In the deck-selection popup, the confirm button shows the wrong caption. If I pick a deck slot that already holds a deck, the button says "create deck". If I pick an empty slot, it says it will enter the colosseum. It should be the other way round. A filled slot should offer to enter, and an empty slot should offer to create a deck, so players aren't misled about what the button will do.

Each case in the switch over the selected button name ("01_Deck_1", "02_Deck_2", "03_Deck_3") colours the matching buttonName entry. It then compares the current tamer's deckList.Count against the slot's position: 1, 2 or 3. When the count is at least that position, the slot has a deck, yet CompltetButton.text gets _btn_createCardDeck. Otherwise it gets _btn_joinColosseum. The captions are inverted, and the comment above the first case describes that inverted behaviour as if it were intended.

The smallest fix is to swap the two assignments in all three cases and correct the comment. I'll keep the existing >= conditions, since they already tell filled from empty correctly. I could fold the three cases into one computed index, but that would touch more than the bug needs. I'll leave the highlight colouring as it is.

Whatever the confirm button actually does when clicked probably branches on the same deck count. That needs a look to confirm it agrees with the new captions. A test should cover several deckList sizes, including 0 and 3, and check each slot: slot n shows _btn_joinColosseum when deckList.Count >= n and _btn_createCardDeck otherwise.